If a player taps a token to move it and then backs out to the menu (Escape, then confirm) while that move is still in progress, the next game started from the menu is broken. In that game, after the first throw, tapping a token does nothing and the game cannot go on. Leaving mid-move should not carry anything over. A new game should always start with its tokens answering taps normally. This needs a regression test that goes through the leave-and-restart path.

GameBoardManager keeps its turn state in statics, isAnyPlayerTapped among them. The initialisation code that runs when a board is set up resets currentPlayerTurnIndex, instance, isPlayerDiceTappable and isUserWon, but not isAnyPlayerTapped. The flag gets set when a token is tapped and is probably cleared only when the move finishes. If the player quits to the menu partway through a move, it stays true across the scene change. The next board then ignores token taps. The fix is to reset isAnyPlayerTapped in that same initialisation block. That is better than clearing it on the quit path, because any other exit route gets covered too, and every new board starts clean. Other statics that might also leak past an aborted move still need a look.

For the regression test I want two games in one session, with no reboot in between. Rebooting would reset the statics anyway and hide the bug. So StartVsComputer gets an optional boot parameter that defaults to true. The second game can then start from the menu we are already on after quitting, and the existing callers stay the same.

The test throws the dice and waits for token P0K0 to rotate, then clicks it. It asserts that isAnyPlayerTapped is true, so the test is really leaving mid-move. Then it presses Escape, confirms through UIManager "Yes", and checks that the active scene is MENU. In the second game it reads the cowry count from currentCowryFaceArray right after the throw, clicks the same token, and waits until the token's position index equals that count. That proves the tap was accepted.